The toast popups in the app are still referenced through the `Plugin.Toast` namespace. After the toast library moved to `Plugins.Toast`, those references no longer match. Every toast call, including the bargain messages in the view model ("今日砍价次数已用光" and "此单砍价已结束"), needs to compile and show again.

In the bargain view model, the code reads `bargaindata.data.money`. It shows a short toast when the code is -5 (daily bargain count used up) or -3 (this bargain has ended). Both calls fully qualify `Plugin.Toast.CrossToastPopUp` and `Plugin.Toast.Abstractions.ToastLength`. The toast package now lives under the `Plugins.Toast` namespace, so these qualified names no longer resolve. The fix is to rename the namespace prefix on both the type and the enum, leaving the messages and the conditions as they are.

Since the names here are fully qualified, I rewrite them in place. A `using` would be a larger edit to this file than it needs. The view pages that import `Plugin.Toast` need their `using` switched to `Plugins.Toast`, and their qualified `ToastLength` references updated too. The files I haven't touched still need a search for any remaining `Plugin.Toast` text. Building the project is the real check. After that, a quick manual run of the -5 and -3 responses should show the same two messages.